Many NaviModel source files carry using directives for namespaces they no longer use, as well as a few redundant or over-explicit names. This adds warning noise and hides real dependencies. The files should import only what they use and must still compile and behave the same.

In this file the using directives for NaviModel.Navigate_Utilities, NaviModel.VesselDetails, NaviModel.VesselDetails.VesselQueryData, NaviModel.KP_Recalculation and NaviModel.DataReplay.DataReplayer appear unused. I plan to drop them and keep the rest, including NaviScanCommunication, NaviModel.Workspace and NaviModel.MOVE3. In onNewPipe the explicit PipesManager declaration can become var, because GetPipesManager(true) already gives the type. The null-conditional call pm?.onNewPipe() stays as it is. One risk is that a removed namespace supplied an extension method or a type that is only reached indirectly, so each removal needs the compiler to confirm it.

The same cleanup runs across many files. Removing an import can make a name resolve to something else. For example, the DeepLearning check of `child is Event` now needs the full NaviModel.Event.Event so it cannot bind to a different Event. A few small types also need a home so that their references still resolve. The main test is a clean build of the whole solution. Beyond that, the existing behaviour tests should pass unchanged, since nothing is meant to change at runtime.